A job config's Type property loses its value after a round trip. The setter saves only the type's FullName, which has no assembly name. The getter then returns null for any type that is not in mscorlib or the calling assembly. It should resolve types from any assembly already loaded in the process.

The getter calls Type.GetType(TypeAsString). The setter stores FullName, as its own comment says, so the string never carries an assembly name. Type.GetType with a bare name only looks in the calling assembly and mscorlib. A job type defined in another assembly therefore comes back as null even when that assembly is loaded. I could store AssemblyQualifiedName in the setter instead. But TypeAsString is a DataMember, so existing serialized configs would probably still hold bare FullNames. A lookup in the getter fixes old data and new data alike.

So I keep Type.GetType as the first try. When it returns null, I walk AppDomain.CurrentDomain.GetAssemblies() and ask each assembly for the name. The first match wins.

There are two edge cases. An assembly that is not loaded yet still gives null. If two loaded assemblies define the same full name, the result depends on the order assemblies are returned in. I update the setter comment to match.

A test should set Type to a type from a separate loaded assembly, read it back, and check it is the same type. A second test should check that an unknown name still returns null.